Every dispatch after the first through the same dispatcher fails. Client credentials are applied again to the reused proxy, which the first call has already opened, and an opened proxy's credentials are read-only. Repeated dispatches should work and still carry the configured credentials.

Today each dispatch calls CreateProxy and then ConfigureProxy. CreateProxy builds the proxy only once per dispatcher, through DynamicProxyManager.GetProxy with fresh _policyProtectionRequirements, and then reuses it. ConfigureProxy, though, runs on every call. It fetches the "ClientCredentials" property and applies the credential settings again. Its comment even says it runs once per call, not once per proxy. The first call opens the proxy, so on the second call the credentials are read-only and reapplying them probably throws.

I will call ConfigureProxy right after GetProxy, inside the branch that creates the proxy, and drop the per-dispatch call. Configuration then follows the proxy's lifetime: whenever a new proxy is built, it is configured before its first call opens it. I prefer this to a "configured" flag, which could get out of step with the proxy it refers to. I also prefer it to rebuilding the proxy on every call, which would throw away the caching. I will update the comment to match.

A test should dispatch twice through one dispatcher and check that the second call succeeds and still sends the credentials.